On the time-selection step of booking, a failed availability lookup (network error, server error) leaves the step stuck in its loading state and the error goes unhandled. It should always stop loading and simply show no available slots, so the user isn't left waiting indefinitely.

In TimeStep, the availability load builds a request from Draft (granularity plus one AvailabilityItemDto per line), awaits Api.GetAvailabilityAsync, appends the result to _slots, and only then sets _loading to false. If the call throws, the assignment never runs, so the component stays in its loading state and the exception escapes into the component's lifecycle. Whatever that does to the page, the step never settles into a usable state.

I want the fetch wrapped so _loading is cleared in a finally block whatever happens. On failure I clear _slots so the step shows an empty list instead of a partial or stale one. I'm catching Exception broadly because any failure here should degrade the same way. Surfacing an error message would be nicer, but I don't want to add new UI state right now. A test should make GetAvailabilityAsync throw and assert that loading ends with no slots. It should also check that a successful call still fills the slots.